When a user finishes the overview tour and comes back to the region map, the introduction ends at once, so the region map's own tour never plays. Also, the dive-mode introduction does not react to dive mode being toggled. Returning to the map after the overview should lead into the region map tour, and skipping that tour should still end the introduction.

Today, onSceneLoaded checks for the REGION state while the current introduction step is OVERVIEW_END. In that case it calls changeIntroductionState with END, which closes the tutorial and skips the map tour. I want that branch to continue at REEFLIST_FUNCTIONALITY instead, so the region map steps run. The map tour's Skip already leads to END, so a user who does not want it can still leave. The branch that handles returning during OVERVIEW_BEGIN, NAVIGATION, SHADER or DIVE_MODE stays as it is.

The second problem is onToggleDivemode. The method exists but is never registered, so the "OnToggleDivemode" event never reaches it. I register it in OnEnable and unregister it in OnDisable, alongside onSceneLoaded, so the handler does not stay subscribed after the object is disabled.

A test should run the overview through to the end and go back to the map, then check that the REEFLIST_FUNCTIONALITY step is showing, and that pressing Skip there ends at END. A second test should toggle dive mode and check that the dive-mode intro responds.